The starting gate's closing sound plays whenever anything enters the close-gate trigger, including civilians, even though the gate itself only closes for the player. The sound should play only when the gate actually closes. The level test should check this instead of accepting the stray sound.

In CloseGateTrigger, OnTriggerEnter2D sets the "CloseStartingGateTrigger" trigger on gateAnimator only when the target is tagged "Player". The call to SoundManagerScript's PlayGateClose sits outside that check, so any collider fires the sound. The level test currently encodes this. After a Civilian's BoxCollider2D enters, it asserts that the animator has no trigger but that "gateClose" is already in EngineHost.Played. The fix is to move the sound call inside the player branch, so the sound and the animation happen together.

The test then needs to change the civilian step. It should assert that "gateClose" is not played, while still checking that the gate trigger is not set. After the player's Collider2D enters, it should assert both that the trigger is set and that "gateClose" is played. Checking both sides shows the sound depends on the player tag, not on the order of entries.